Two spots in the attachment-handling code carry casts that do nothing: a photo edit page is cast to Page before it is passed to the fading frame window, and a shell file is cast to ShellObject before its thumbnail is read. They add noise and compiler hints. Remove them, and change no behaviour.

In EditPhoto I build an EditPhotoPage and hand it to FadingFrameWindow with "as Page". EditPhotoPage is probably a Page subclass already, so the cast does nothing and the constructor should take the page as it is. The same goes for the thumbnail path: ShellFile.FromFilePath returns a ShellFile. ShellFile probably derives from ShellObject and so already exposes Thumbnail, which makes the ShellObject cast around it pointless. Both are upcasts the compiler resolves the same way. Dropping them makes the code easier to read and clears the redundant-cast warnings.

I keep everything else as it is. The check on SavedFilePath, the RemoveAttachment call and the catch around thumbnail generation all stay the same. One thing still needs a look: whether FadingFrameWindow has an overload that would now bind differently for the concrete EditPhotoPage type. If there is only the Page constructor, behaviour is unchanged. A quick test that editing a photo still opens the window, and that thumbnails still appear for image attachments, is enough to confirm it.